The menu scene that the host builds in code gives GameStartScript and GameRunner no match UI. There is no UI camera or anchors, no pause menu, no in-match HUD with player panels, timer and fighter markers, and no training menu. A hosted match should show this UI, pause when Return is pressed, and quit to the main menu, all without logging errors.

Today the setup builds a CharacterMetaData whose single skin carries only an id, then a stage, the slot colours, the game-end UI prefab and the menu's SlimeTransition animator. Nothing fills in the runner's UI fields or the start script's in-match UI prefabs, so a match started through the menu has nothing to draw its HUD or pause menu with. The in-match player panels probably read the skin's mini portraits by index, so a skin without resMiniPortraits would probably throw. I give the skin an array of four null strings so that lookup finds entries, even though there is no art.

I call the match-UI builder at the end of setup, once start and its runner exist. I keep the builder separate instead of growing this method. Tests should run a timed match and assert it logs no errors. They should also press Return and check the game pauses with timeScale 0, then confirm the quit and check it leaves for the main menu.